With no upload data received from the lower device, the save-log checkbox cannot be turned off again. Unchecking it pops up the "no data upload, saving log makes no sense" message and stops the action. That warning should appear only when starting to save a log. Stopping should always work.

In Log_Portal, the loop over the first DataApiClass.Bcu_vitalDataNormalNum entries of DataApi.Bcu_vitalData shows the tip whenever any Data.Value is null. It does this for both starting and stopping. So if data never arrives, or an entry stays null, the user is stuck with logging enabled. The fix is to gate the null check on chk_SaveLog.IsChecked == true, so only the enabling transition is guarded. I compare against true explicitly because IsChecked is a nullable bool. I'll also update the comment to say only starting is refused.

A similar null check over summaryPara in another handler needs the same gate, or the stop path stays blocked there too. A test should check that starting with a missing value still shows the message, that stopping with a missing value proceeds silently, and that starting with all values present is unchanged. What happens to the checkbox state after the message probably still needs a look.